A template whose face points backwards (toward +Z) gets its pattern worked out as though it were a front face. The view is chosen only from how the points spread, so a back face counts as the front: the pattern ends up facing the wrong way and mirrored. The view chooser also knows only the front, top and right sides. Parts can face any of six directions. The template's view should be the side its triangles actually face, as LDraw winding defines it, so that the pattern sits on that face, faces outward and reads the right way round.

Today `Flattest` measures the spread of all triangle and edge corners along each LDraw axis and makes the thinnest axis the depth. Ties go to front, then top, otherwise right. That tells me which axis the face lies across, but not which way it points. A plane at z = 10 seen from behind gets the same answer as one seen from the front. The view transforms then treat it as a front face, so the pattern comes out on the wrong side and mirrored. Without a sign there is also nothing to pick Back, Bottom or Left, which is why only three views exist.

Orientation comes from winding. LDraw parts wind triangles counter-clockwise as seen from the side they face. So I sum the cross products (b − a) × (c − a) over all triangles and take the axis where the summed normal is largest in absolute value. The sign then picks the side: positive z gives Back, positive y gives Bottom, positive x gives Right, and negative gives the opposite view. Because the normals are area-weighted, big triangles count for more and tiny slivers barely matter. I considered keeping the spread test and getting the sign elsewhere, for example from where the points sit relative to the origin. That depends on position, not orientation, so I drop it. I rename the method `Facing`, since it now reads orientation rather than flatness.

On ties I keep the old preference, Z over Y over X, using >= so an equal length goes to the earlier axis. With no triangles every sum is zero and `nz > 0` is false, so the result is still Front. Edge lines have only two corners and carry no winding, so the loader has to pass triangles only. That means `Coordinates` must return each line's corners grouped, not flattened, and the caller filters for three corners. Faces that cancel each other, such as a closed box, give a near-zero sum, and the result may then be arbitrary. I accept that for templates that are meant to be a single face. For each new view I add a view-to-LDraw mapping and an LDraw-to-view mapping, and the two must undo each other. For example, Back maps in both directions by negating x and the depth.

Existing fixtures whose winding happened to face +Z would now load as Back. The FitTo template test needs its triangle reversed so it stays a front view. The new test should cover a back face at z = 10: the generated triangles all lie at z = 10 and have positive +Z normals. Their areas add up to the full 40 by 20 face. The pattern's top-left corner lands on the face's right as seen from the front, which shows it is not mirrored.